The level editor's on-screen messages misbehave. Raising an error with a tag that is not yet in use shows nothing, and re-raising an existing tagged error with new wording keeps the old text. When several timed messages expire together, some linger or get skipped. Separately, the clickable area of the zoom reset "(z)" label is narrower than the label, so clicks on its right side do nothing. All of these should just work.

In the per-frame update, the editor walks m_errorMessages and m_displayMessages from index 0 upward. It checks m_displayMessage and whether m_messageDisplayTime is not -1, and the loop body probably removes expired entries. Removing inside a forward loop shifts the next element into the current slot, and the increment then skips it. So one expired message can hide its neighbour for a frame. I will iterate both lists from Count - 1 down to 0, so removals only touch indices already visited. That is simpler than tracking the index by hand or collecting items to remove afterwards.

In the error branch of the display-message routine, a matching m_tag gets a new time, position and type, but m_currentMessage is never set, so updated wording is dropped. When no tag matches, the code just breaks, so a first-time error is never shown. I will set m_currentMessage on a match. When nothing matches, I will append a new DisplayMessage built from tag, message, displayTime and position. I still need to check that this constructor gives the Error type, or set it, and that the other branches already behave this way.

OnZoomResetText uses the height of "(z)" but the width of "z", so the hit box is cut short on the right. Measuring "(z)" for both fixes it, assuming that is the drawn label. Tests should cover two messages expiring on the same frame, a first-time tagged error appearing, re-raising a tag updating its text, and a click near the right edge of "(z)".